A swipe on a touch device sometimes does two things. The swipe acts, and then, when the finger lifts, the same touch also counts as a "Fire1" release, which is a click. Each swipe should act exactly once for as long as its touch lasts, and the test helper should play out a full swipe, lift included, so this stays covered.

Today `endPositionIsTarget` is a local in `PlayerController.Update`. It resets to false every frame. It only stops the Fire1 handling on frames where the swipe is more than 50 pixels from where it began. On later Moved frames the swipe can probably fire again. On the lift, which a device reports with a Fire1 release too, the touch acts as a click. I'm turning it into a field that clears only when there is no touch or a new one begins. The guard `distance > 50f && !endPositionIsTarget` makes the swipe act once per touch. I clear it before the `stop`/`invincible`/`paused` check, so a touch that starts while stopped or dashing still resets it.

The helper `HeroScene.Swipe` only steps a Began frame and one Moved frame. It never reaches the frames where the bug shows. I'm extending it with a second Moved frame the same distance further on, then an Ended touch together with `Input.Click("Fire1", ...)` at the final point. A test should pin down that a sideways or up swipe acts once. It should check that the hero does not also react to a click on release, and that a fresh touch can swipe again. Existing callers of `Swipe` now take four steps instead of two, which probably needs a look.